The job tests need two fixes. First, the host token silently falls back to a made-up value when NX_HOST_TOKEN is unset, so a missing token never shows up. It should come only from the environment. Second, the export assertions are loose. The CSV check never pins the total line count. The HTML check for the quoted printer name does not require it to sit in its own table cell. The export checks should be tighter and easier to read, so that extra or missing CSV rows, or a wrongly placed HTML cell, fail the test.

Today `Token` reads NX_HOST_TOKEN and falls back to "test-token". That fallback makes tests run against a fake credential and hides a missing environment variable. I will drop the fallback so `Token` is simply null when the variable is absent. Every test in this class that uses `Token` needs a look. They should skip or fail clearly on null rather than pass a null into code that expects a string. That is probably where any follow-up work lies.

In the export test, the HTML part checks for "<td>NAS; Keller</td>" and, separately, for the bare escaped text Drucker &quot;Flur&quot;. The second check would pass even if the name ended up outside a cell. I will assert the full "<td>Drucker &quot;Flur&quot;</td>" instead. That pins both the escaping and the placement, and lets the NAS check go.

The CSV part currently compares the first three bytes with the BOM and then decodes from offset 3. It picks lines 0, 2 and 3, which only implicitly requires at least four lines. I would rather decode the whole buffer. The BOM then stays as "\uFEFF" at the start of the header, so checking lines[0] against "\uFEFFIP;Name;MAC;Hersteller;Ports" covers both the BOM and the header. I also keep an explicit check that `csv[0]` is 0xEF, so the BOM's first byte is confirmed at byte level. I assert `lines.Length` equals 4 so an extra or missing row fails. Folding these into one object-array comparison gives a single readable failure message. The Drucker row at index 3 stays the real edge case. It checks that embedded quotes are doubled and that the field is wrapped in quotes. Using empty-entry removal on "\r\n" means a trailing line break does not change the count.